When address data is copied into the linked record, the ward/commune field (DIACHIPHUONGXA) gets overwritten whenever a province is present, even if the ward value is empty or no district is set. This can blank out or mismatch the stored ward. It should only be filled when province, district and ward all have values.

In this block, each address level is written into dtsLinkData behind a guard. The district assignment already requires both DiaChiTinhThanh and DiaChiQuanHuyen to be non-empty. The ward assignment only checks DiaChiTinhThanh, though. So an empty DiaChiPhuongXa can overwrite an existing ward. A ward can also be set without any district. That looks like a copy-paste slip from the province line, and it breaks the province → district → ward hierarchy.

I'll follow the district guard's pattern and require province, district and ward all to be non-empty before assigning DIACHIPHUONGXA. I'm not going to write an empty string or null to clear the field. The other levels already skip empty values, so matching them keeps the behaviour consistent.

A test should cover three cases. First, a ward with no district leaves the field untouched. Second, an empty ward never overwrites an existing one. Third, a complete address still fills the field.